The grid's internal layout code is very hard to read. The type that stands for one laid-out element (a header, cell, total cell, row header and so on) has an opaque name. So do its members for item kind, owning column, rectangle and owning row. The same holds for the row-level layout type and its height. Every routine in the grid that draws, hit-tests or measures has to decode these names. We want these types and members to have names that say what they mean. Grid behaviour must not change at all.

This class holds a collection of layout items and answers questions about them. GetColumnHeader walks `items` and returns the first one whose `bbe` is `LayoutItemType.ColumnHeader` and whose `bau` is the given column. GetHeaderOrTotalItem does the same, but it also accepts FilterRowCell, GroupTotalCell and TotalRowCell items. The two bounds routines build a union rectangle from `bav` over a chosen set of item types, using -1 as a "not set yet" sentinel. GetRightEdge finds the largest `bav.Right`, counting headers and cells only when `bau.bcs < columnPosition`, and counting row headers, expand boxes, group indents and connectors always. The logic is fine. The trouble is that nobody can tell from `JNSCY`, `bbe`, `bau` and `bav` that these are a layout item, its type, its column and its bounds.

I plan a straight rename. The type becomes LayoutItem, `bbe` becomes ItemType, `bau` becomes Column and `bav` becomes Bounds. Elsewhere, `bat` becomes LayoutRow and `cnc()` becomes GetBounds(). The row type becomes LayoutRowInfo, and its `azz` becomes Height. I considered adding readable properties that forward to the old members and moving callers over one at a time. That would leave two names for each concept, and someone would have to remember to delete the old ones. These types look internal to the grid, so renaming them in one sweep is cleaner.

The rename has to reach every user, not just this class. The mouse-down and selection handling in GridEX reads item kind, column, row and bounds. The row-drawing code switches on the item type and layers format styles from the column. The table's layout algorithm builds the row object and sets its height. All of these must move in the same step or the build breaks. The interface GridEX implements for its drop-down lists probably gets a readable name in the same pass. Before renaming anything I still need to check for reflection or serialization that depends on member names, since that would fail silently rather than at compile time.

Some members stay as they are for now: `bcs` on the column, `cnf()` in the cleanup loop, and `baq` and `d()` on the item. I don't yet know exactly what each means, and guessing a wrong name would be worse than keeping an opaque one. Keeping the scope to members whose meaning is clear from use also keeps the change reviewable. The item's new GetBounds() sits on a different type from this class's own GetBounds(), so the two do not collide. Still, I should make sure no call site quietly resolves to the wrong one.

The edge cases are about keeping behaviour exactly the same. The -1 sentinels and the asymmetric comparisons stay as written. The right edge is compared without a `== -1` guard, which works because any real coordinate beats -1. Which item types are counted or skipped in each switch must not move. GetRightEdge keeps its strict `<` against the column position.

Mostly the compiler verifies this change. Still, I want tests that pin the observable results. GetColumnHeader should return the header item for a column and null for a column with no header. GetHeaderOrTotalItem should return the first matching item among the four accepted kinds. The bounds union should cover exactly the counted item types. GetRightEdge should include only columns positioned before the given index plus the always-counted kinds. Those results should be identical before and after the rename.